The DatabasePerformanceLogger constructor is called with different parameter names across the business objects: tableName, dataTable, objectName, primaryDataSetName, and so on. Every call site should use the constructor's single consistent set of names, so performance logging compiles and reads the same everywhere.

In the RateServiceRouteExtraCharge logging block, the logger is built with named arguments tableName, startQuery, endQuery, query and rowReturned, plus queryType. Other business objects pass the same values under their own names: dataTable and queryInitiatedTime in WarehouseStockSnapShots, objectName and startDate in ScanEvent, primaryDataSetName in RouteTable. The constructor now settles on dataSetName, startTime, endTime, queryStr, rowCount and queryType. Named arguments must match the parameter names exactly, so each stale name is a compile error. The fix here is to rename the arguments and leave their values untouched.

I could switch to positional arguments, as the RouteTable call mostly does. I would rather keep named arguments, because that keeps the two DateTime values from being swapped by accident. The other call sites need the same rename, and any I haven't reviewed still need a look. A build is the main check. A test would confirm that the logged record carries the dataset name, both times, the query text and the row count.